If a gamepad is connected while the game is running, nothing picks it up. The devices manager only reacts when a pad is disconnected, so a player who plugs in a controller cannot use it, for example to press cancel and go back from a menu. A newly attached pad that nobody is using yet should go to a player who needs one.

At startup DevicesManager caches the players from PlayersManager and subscribes only to InputManager.OnDeviceDetached. A pad attached later never reaches a player. Input that goes through the player's assigned device, such as the Action2 cancel that sends the stats scene back to its back scene, probably never fires for that pad. The class summary also says only detach, so I'll widen it to cover both events. The fix is to subscribe to InputManager.OnDeviceAttached next to the detach subscription and handle it in the listeners region.

The handler should reuse the helpers the manager already has. It first checks GamePadAlreadyInUse and does nothing if the pad is in use, so a pad that is reconnected or already assigned isn't given out twice. Otherwise it calls AssignGamePadToFirstAvailablePlayer. What that helper does when every player already has a pad still needs a look. The manager now has to exist in the persistent intro scene so it is alive in later scenes. The test should attach a fresh InputDevice in the stats scene, press and release Action2 over two steps, and assert that the active scene becomes "01a_Start".